Searching for a control by name with a specific control type throws InvalidCastException as soon as the search meets a child of another type. The generic FindControl searches should skip controls that are not of the requested type and look only among those that are. Mixed control trees are normal, so today's behaviour makes typed lookups unusable on them.

The helper FindControl<T> walks Ctrl.Children and casts each child straight to T. Its summary even warns that every visited descendant must be of type T. Any other control in the tree, such as a plain control under a button, makes the cast throw. The ControlCollection versions have the same fault, since they cast every element of the list. I plan to filter with OfType<T>() so that only T children are visited. A non-T child is then skipped together with its whole subtree, which fits a search that recurses through T-typed nodes only. The other choice is to recurse into non-T children while matching only T ones, but that would mean changing the recursive signature that takes a T, so I'm not doing it.

The same filter goes into both namespaces' Helpers and collections, with the summary and comments rewritten to match. A test should build a mixed tree: a Button holding a plain control and then an inner Button. It should check that FindControl<Button> finds "inner" and returns null for "plain", without throwing, in both the F and X versions.